Several test fixtures build the same scene pieces by hand: the pause manager with its menu items, the tutorial manager with its four narration objects and subtitle object, and the two screen-mask bars at their resting positions. Each copy differs slightly. For example, the cutscene fixture's pause manager gets no open, close or select sounds, and the narration objects are named differently from the ones in the stage scene setup. I want each of these built in one shared place that all the fixtures use. That way the copies stop drifting apart, and a change to how the scene looks only has to be made once.

Today the stage scene builder creates the PauseManager object inline. It adds an AudioSource and a PauseManager with its openPause, closePause and selectPause clips, then a PerPause object holding BackGame, TitleBack, Cursol and Cursol2. The Tutorial object with a TutorialManager comes next, with narration objects named Narration0 to Narration3 and a Zimaku object set through Host.Set. The cutscene tests repeat almost all of this, but without the clips and with narration named N0 to N3. The tutorial tests repeat the tutorial part. The stage-flow, boss and tutorial tests each make ScreenMask_top and ScreenMask_bottom with anchored positions of 251 and -251.

I'll pull these into three public static helpers on StageScene. PauseMenu builds the pause object and menu, Lessons builds the tutorial manager, and Mask builds the two bars. Lessons returns the TutorialManager, since some callers may want to adjust it; the other two only create objects. The stage setup then calls PauseMenu and Lessons where the inline code used to be, so the objects it creates stay the same. I'm keeping the helpers as small pieces rather than one big "UI" builder because the fixtures need different subsets. The cutscene test wants pause and tutorial, the tutorial test only wants the tutorial, and several only want the mask bars.

The edge cases are the behaviour shifts for the fixtures that adopt these helpers. The cutscene fixture's PauseManager will now have clips assigned where before it had none. The narration objects will be named Narration0 to Narration3 instead of N0 to N3. I should check that nothing looks those objects up by the old names, and that assigning clips doesn't change timing or audio assertions in the cutscene tests. The order of creation in the cutscene fixture stays the same, with tutorial still before pause.

Every fixture that built these by hand has to switch to the helpers. The existing cutscene, tutorial, stage-flow and boss tests then act as the check that the shared helpers produce what each one needs.